The SoundController has two private GameObject fields whose names are misspelled: they read "auidio" where "audio" is meant. The same kind of typo turns up elsewhere in the project. Fields read "cashed" where "cached" is meant, in the AI car controller's speed values and in the shop's previous money balance. These names are confusing to read and hard to search for. The fields should use the correct spelling. Nothing about how sound, AI speed or the shop counter behaves should change. The fields are all private, so no other code or scene setup should be affected.

In SoundController, the two fields _auidioObjectM and _auidioObjectS hold the GameObjects found by name, "Audio Music Src" and "Audio Sound Src". Their AudioSource components are then pulled into _audioM and _audioS. This lookup happens in three places: Start, SoundOff and SoundOn. Each one assigns both misspelled fields and then reads them. Nothing is wrong at runtime. The problem is only the names: "auidio" sits right next to the correctly spelled _audioM and _audioS, which makes the code look sloppy and throws off anyone searching for "audio".

I'm renaming the fields to _audioObjectM and _audioObjectS and updating every use in all three methods. The fields are private, so the rename stays inside this class. One could argue for a bigger cleanup here. The lookup block is repeated three times, and the GameObject fields are arguably pointless once the AudioSource has been fetched. But folding that into a rename would mix a behavioural refactor into a cosmetic change, so I'm keeping it to names only. The strings passed to GameObject.Find must stay exactly as they are, because they match scene object names, not field names.

The same pass fixes "cashed" in two other places. In AiCarController, cashedSpeed and cashedSpeedIncr become cachedSpeed and cachedSpeedIncr. In ShopController, cashedMoney becomes cachedMoney, and its uses in Start, in the balance check and in the Lerp inside the counter coroutine change with it. All of these are private, non-serialized fields, so I don't expect any inspector data to be lost, though I should still search the project for leftover references. There is no new behaviour to test. The check is that the project compiles, and that toggling sound off and on, AI car speed switching and the shop coin animation all behave as before.